Local storage has two related problems. When a stored key list (float, int or string keys) is empty or has stray commas, loading it registers an empty-string key that then gets treated as a real entry. Separately, reading a value that was never saved caches the default passed on that first read. A later read of the same key with a different default gets the stale first default back, which silently corrupts settings and progress logic. Reads of unsaved keys should always return the caller's current default, and key lists should hold only real keys.

The class keeps three comma-joined key lists in storage under "floatKeys", "intKeys" and "stringKeys". `precacheValueKeys` and the three per-type loaders read each list through `getString` and call `Split` on ',' with no options. Splitting an empty string returns a single empty element, and a leading, trailing or doubled comma yields empty elements too. The first of those passes the `Contains` check and is added to `_floatEntries`, `_intEntries` or `_stringEntries` as a key named "". The per-type loaders filter out the list's own name ("floatKeys" and so on) but not empty strings. So anything that later walks these collections works with a phantom key.

The fix I want for that is `StringSplitOptions.RemoveEmptyEntries` at all six split sites. I considered trimming commas or checking `string.IsNullOrEmpty` inside each loop. The split option handles every empty position in one place, though, and keeps the loops unchanged. I am not guarding against whitespace-only entries; nothing suggests keys get written with spaces. The self-name check in the per-type loaders stays as it is.

The second problem is in the int, float and string getters. Each strips ':' from the key, and on a cache miss it adds `PlayerPrefs.Get*(_saveSlot.ToString() + inKey, default)` to the matching `_local*Cache`. When the key was never saved, that stores the caller's default as if it were real data. Every later call with the same key hits the cache and ignores its own default. Code that reads the same key from two places with different fallbacks then gets order-dependent results.

The change is to check `PlayerPrefs.HasKey` on the slot-prefixed key before populating the cache. If the key is absent, the getter returns the default directly and caches nothing. Once the key exists in storage, it caches exactly as before. I considered a sentinel or a separate "missing" set in the cache instead. That adds state to invalidate whenever a setter runs, whereas HasKey is cheap and PlayerPrefs is already the source of truth here. The cost is one HasKey lookup per read of an unsaved key, which seems acceptable.

There are edge cases to confirm. The HasKey check must use the same slot-prefixed, colon-stripped key that the Get call uses, or a saved value would read as missing. I still need to look at the setters. If a setter writes only to the cache and defers the PlayerPrefs write, the getter's cache check still comes first, so that path is fine. But I should make sure nothing clears the cache while leaving unflushed values behind. A getter called before a save slot is chosen would now just return the default instead of caching it against slot -1, which is probably an improvement.

Tests should pin down several behaviours. An empty key list and lists like ",a,,b," produce only the real keys. Reading an unsaved int, float or string with default X and then with default Y returns X and then Y. After a value is saved, reads return it regardless of the default passed. A saved value is served from the cache on repeat reads.